SizeLimitedCache does not reliably evict its oldest entry when it fills up. It removes whatever entry comes first in the dictionary's enumeration order. After a few evictions that can be a recent item instead of the oldest one. Replacing a key that is already in the cache can also throw out an unrelated entry. The cache should evict strictly oldest-first, and overwriting an existing key should never drop another item.

Today the base Cache holds a plain Dictionary. SizeLimitedCache.Push keeps calling Pop on _cache.ElementAt(0).Key while ItemsInCache is at least MaxCacheSize. Dictionary makes no promise about enumeration order, and freed slots get reused after removals. So "first" stops meaning "oldest" once evictions have happened, and the existing comment already admits this. The loop also runs before checking whether the key is already present, so pushing a replacement into a full cache evicts something for no reason. I want the store to keep insertion order. The simplest way is for SizeLimitedCache to hand its own ordered store to the base class. I'm changing _cache to IDictionary and adding a private protected constructor that accepts a store, which avoids adding a parallel queue of keys that would have to stay in sync with every removal path, including Pop. The default constructor keeps using Dictionary, so other subclasses behave as before. I also still need to check that nothing else depends on _cache being the concrete Dictionary type.

The fix for replacement is to skip eviction when _cache.ContainsKey(key). Eviction still goes through Pop, so the removal events keep firing. One thing I'm unsure of: does a replaced key keep its original position in the order? With OrderedDictionary it probably does, and that is fine for FIFO. The tests should pin down two cases. First, with a limit of 2 and pushes of a through e, b is gone and d and e remain. Second, pushing the same key again into a full cache leaves two items, with a unchanged and b updated.